The tournament reward test expects only the league's crystal prize. The first-place prize also grants enough experience to reach level 2, and level 2 carries its own crystal reward. The test should expect that level-up and the extra crystals, so it matches what first place actually gives the player.

Right now the loop over prizes checks that `donate_currency` after `tournament_reward` equals the earlier balance plus the league's `tourn_win_<prize>_donate_currency`, and that `league_id` is 2. For prize "1" the experience awarded pushes the player to level 2. The server then probably also pays the `reward_donate_currency` of `exp_level[1]`, so the expected sum is short by that amount. The client-side league test has the same problem and needs the same correction, with a check that `Player.Level` is 2.

I will read the level's crystals from `server.Static["exp_level"][1]` rather than hardcode a number, so balance edits don't break the test. That extra is added only when the prize is "1". I will also assert the reward's `level`: 2 for first place and 1 for the other places. This pins down that the lower prizes bring no level-up.